On the stage selection screen, pressing the right arrow while already on the last chapter throws an error instead of doing nothing. This happens in both normal and elite mode. The level check looks up the next chapter's open level before checking whether a next chapter exists at all, and the lookup fails at the end of the list. On the last chapter the arrow should be a quiet no-op. It should log no error, show no level tooltip, and leave the current normal and elite chapter where they are.

In OnClickShowRightStage, each branch starts by reading chapterInfoDic at currentNormalChapterID + 1, or currentEliteChapterID + 1 in the elite branch. It compares that chapter's chapterOpenLevel with PlayerInfo.Instance().playerLevel. Only after that does it check whether the current ID is already at maxChapterID_Normal or maxChapterID_Ellite. On the last chapter there is probably no entry for the next ID in the dictionary, so the indexer throws before the bound check runs. The bound check in that position is dead for exactly the case it was written for. The player sees nothing useful, and an error lands in the log.

The fix is to swap the first two conditions in both branches. The bound check against maxChapterID_Normal or maxChapterID_Ellite comes first and returns early. Only then does the code look up the next chapter's open level and show the tooltip. I could use TryGetValue around the lookup instead, but that hides the real intent. The only legitimate reason the next entry is missing here is that we are at the end, and the max IDs already say that. Reordering keeps every other behaviour as it is. The normal branch still formats ToolTip_Text_HeroSlot with the required level. The elite branch still shows the fixed tishi_dengjibuzu text. The check on current + 1 that hides trRightBtn is unchanged. I also move the tooltip comments so they sit with the level check, and I update the method summary, which currently describes the old order.

On edge cases: with the bound checked first, a player whose level is too low for a chapter that does not exist no longer gets a misleading "level too low" tooltip. The >= comparison covers the ID being at or past the maximum. The elite IDs evidently live in a different range from the normal ones, because the elite chapter sits at 1001 in the test setup. That is why each branch must compare against its own maximum. I should still check that maxChapterID_Ellite is computed in that same ID space.

A test should set up a map where the only chapter is cleared. It should click the right arrow in normal mode, switch to elite with OnClickElliteBtn, and click the right arrow again. It should hook the engine log and assert that no error was written, and that the normal and elite chapter IDs are still 1 and 1001. That pins both the missing-key crash and the "chapter does not move" behaviour in both modes.